Across the NetsBaxi connector, several builder and call sites create a local variable only to return it or call one method on it. One example is an unused `regResp` result. This adds noise and may draw compiler or analyzer warnings. Tidy these up without changing behaviour.

In this file, `BuildSendJsonArgs(TransactionRequestData req)` creates a `SendJsonArgs` with its `JsonData` string into a local `sendJsonArgs` and then returns that local on the next statement. The variable serves no purpose, so I'll return the object initializer directly. The JSON text, including `req.Amount1` and the hex-formatted `req.Type1`, must stay exactly the same, because the terminal parses it. I won't touch its escaping or concatenation, and I won't switch to a serializer, since that could change whitespace or key order.

The same pattern shows up elsewhere in the connector, so I'm cleaning those up too. There's the `OpenRequestData` overload of `BuildSendJsonArgs`, and `BuildTransferAmountArgs`. There's the `OpenRequest` local that is used only to call `InvokeTerminal`. The `regResp` result from `RegisterStoreboxStoreListener().Execute` is never read, so I'll drop it while still awaiting the call. Behaviour shouldn't change. A useful test would assert that the built `JsonData` for a known amount and type matches the expected string exactly.